The test helpers hide problems. When a game script throws inside an engine callback, the exception is only logged, as in Unity, so a test can pass while the game is broken. The saves that tests start from also leave today's sign-in untaken, which pops the sign-in panel over later steps. I want any script exception during a test step to fail the test, and the pet-ready start to behave like any day after the first. The tests also open the lives-shop panel from the top bar, which now opens the stamina shop, so they need another way to reach it.

Right now Play.Do runs host commands and Play.Until runs Engine.RunUntil, and neither looks at what scripts threw along the way. So a NullReferenceException in some Update or click handler goes by unnoticed. I'll make both helpers assert that Engine.Exceptions is empty once they finish, so every test gets the check without changing its asserts. The catch is that any test already hitting a hidden exception will start failing. That is intended, but I still need to go through the failures one by one. StartWithPet seeds pets and unlocks the first one, yet leaves qdjianli at its default. I'll set it to empty so the sign-in counts as taken today, the way the sign-in test expects after signing.

The sign-in test then can't lean on StartWithPet any more. It should begin from a fresh save through the pet panel and check the first day's reward. Tests that need BuyPowerPanel used to click PowerPanel/BtnAdd. A player short of lives really gets there by tapping level 1 and pressing start. So I'll add one helper, StartLevel1, that waits for the level button, clicks it, waits for PlayPanel and presses BtnStart. The panel and map tests can then share it instead of repeating those four steps. The VIP-date test moves to the stamina shop's PowerPanel.